In the arrival screen, when an item barcode is read while an inspection is in progress, the displayed item information is wiped even though the inspection still depends on it. During inspection the item details should stay on screen. Outside inspection, clearing should work as it does today.

Right now both the branch for QR/GS1 input (checked with CommonFunc.IsQRorGS1Input on ArticleBarType) and the fallback else branch call ArticleDispClear unconditionally. After that, the QR/GS1 path also resets Lot1Edit, Lot2Edit and the matching resultDetail fields from the arrival unit down, and the fallback path calls ArticleInputActivation. When isInspectionWorking is true, that clear throws away the item display the operator is inspecting. The cause is simply that nothing checks the inspection state before clearing.

I'll guard only the ArticleDispClear call in both branches with !isInspectionWorking. The lot resets and ArticleInputActivation stay as they are, so re-entry still behaves the same. I'll leave ArticleDispClear itself unchanged, because it is probably called from other paths where a full clear is wanted. Tests should check two cases. During inspection, the item display survives both branches while the lots still reset. Outside inspection, the display still clears.